The input checks for equipment login names and passwords carry names that suggest they are only for network microphones. Yet camera, encoder and mic dialogs all use them, including the camera name and password boxes in this dialog. The misleading name makes it look like cameras are checked by a mic-only rule. The checks should be named for what they cover, with exactly the same length limits and behaviour.

This dialog currently checks the camera user name with CheckNetworkMicInput over 1 to 32 characters. It checks both the password and its retyped copy with CheckNetworkMicPassword over 8 to 32 characters, and each failing box gets errorColor on its own. The comment above the name check also names the mic class. The logic is fine. The problem is the name: the same two validators serve cameras and encoders in the other equipment dialogs as well. A generic equipment name matches how they are really used. I am renaming rather than adding a thin alias subclass under the new name, because keeping both names would leave callers split between them and the confusion would stay.

Every caller has to move together, or the build breaks. That means this dialog, the user/password dialog, and the two add/edit equipment dialogs, which pass 0 as the password minimum and should keep doing so. The validator classes themselves probably get renamed elsewhere, and I still need to check that nothing else refers to the old names. The arguments stay exactly as they are: only the type changes, and the local variables declared as CheckInputString remain so typed. The comment here should name the new class. A test should pin the boundaries through the renamed types: names of length 0 and 33 fail while 1 and 32 pass, passwords of 7 and 33 fail while 8 and 32 pass, and the 0-minimum variant accepts an empty password.